Saving a colony count run fails, or stores wrong numbers, when the application runs under a culture that uses a comma as the decimal separator, such as German or French. The insert statements for the count run and its result rows are built as text, and fractional values such as inoculated volume, dilution factor, excluded fraction, plate diameter, counted volume, CFU/ml and colony diameters come out with commas. That breaks the column list. Saving should work the same on every machine, whatever the regional settings, with numbers always written in a form the database accepts.

The insert is assembled by hand. Two StringBuilders, fields and values, grow in step, and most column names go into fields while their values are turned into text and appended to values followed by a comma. For the numeric columns the code calls ToString() with no arguments, or passes the number straight to StringBuilder.Append, as with ThrToBack, PlateDiameter and MaxDiameter. Both paths format with the current culture. The existing comment already says so: a comma decimal separator would break the column list. Under a comma-decimal culture a value like 0.5 becomes "0,5". The statement then either has one value too many and fails, or the columns shift and wrong data gets stored.

The fix is to format every fractional or possibly fractional value with the invariant culture, so the separator is always a point. On the run row that means InoculatedVolume, DilutionFactor, ExcludedFraction, ExcludedFractionFromAutomaticProcess, ThrToBack and PlateDiameter. On the result rows it means CountedVolume, CountedVolumeFromAutomaticProcess, CFUml, MinDiameter, MaxDiameter and CFUmlFromAutomaticProcess. I'll use Convert.ToString(value, CultureInfo.InvariantCulture). It takes any numeric type through IConvertible, so the call site stays the same whether a property is double, float or decimal, and I don't need to check each declared type. That needs a using for System.Globalization. I'll update the comment to describe the new behaviour rather than the bug.

Another option is to switch these columns to command parameters, the way the blobs already go through the blobs dictionary with names like @ColonyCountRunCapturedImage. That would be cleaner, but it changes how the whole statement is built and executed. The text-building style is kept throughout this method, so formatting is the narrower change.

The nullable handling stays as it is. HasValue still picks between the formatted value and the literal NULL, and only the formatting of .Value changes. Integer-like columns such as SpiralMode, Count, ResultsGroup and ColonyClassSettings are left alone, because an integer has no decimal separator. If any of them is an enum or another type that culture could affect, that still needs a look. Invariant formatting also never adds a thousands separator. Very large or very small doubles may come out in exponent form, such as "1E+20". Whether the database parses that in a text statement probably depends on the engine, so it is worth checking for CFUml, which can get large. Negative values format as "-x" in the invariant culture, which is fine. NaN or infinity would give "NaN" or "Infinity", which isn't valid SQL. That behaviour isn't new, but it is worth keeping in mind. CreatedTime already uses an explicit format string, though its separators are still culture-dependent. It is outside the scope of this task and I leave it unchanged.

Other code in the project may build statements the same way, such as update paths or readers that parse text back. Those probably deserve the same review, but nothing else needs to change for this insert to work.

A test should set CurrentCulture to a comma-decimal culture, for example de-DE, build the statement for a run with fractional values and a result row, and assert two things. Every numeric literal should use a point. The number of comma-separated values should match the number of fields. It should also cover null nullable values producing NULL, and a whole-number double such as 2.0 producing "2". The test should restore the culture afterwards so other tests are not affected.